The package cache code calls helpers with meaningless names such as `dlg`, `dlh` and `__n7d26ffa4ff560e32f177ed44`. That makes commit loading, commit saving and rollback error handling hard to follow and hard to review. Those call sites should read clearly, in step with the same renaming work going on across the workspace, and behaviour must stay exactly the same.

In `PackageCache`, three call sites go through helpers whose names say nothing. The exception handler on commit loading wraps `PackageCache.dlg(logger, span, x)` in `Some`. The one on rollback does the same with `PackageCache.dlh(options, commitFileName, ex, x)`. Saving a commit opens its stream with `IFileProviderExtensions.__n7d26ffa4ff560e32f177ed44(options.targetProvider, commitFileName)`. From the arguments and context, these probably log a commit-load error, log a rollback failure, and open a file for writing while creating its folder. So I'll name them `LogCommitLoadError`, `LogRollbackError` and `OpenWriteCreatingFolder`. That matches the descriptive names being given elsewhere, such as the `PackageCommit` fields and the `AgentFactories` helpers.

This is a pure rename, so the argument order, the `Some` wrapping and the `Using<Stream, bool>` shape stay the same. The helper definitions have to be renamed wherever they live, and I still need to search for any other callers of the old names. A test doesn't need new assertions. Building the project and running the existing save, load and rollback tests should be enough to show nothing moved. The one thing to confirm is that a failed commit load still yields the logged error result.